The text-driven launcher only knows about the activity's content and any dialogs. It cannot see or drive the notification panel or list popups, such as dropdown menus. When several shown views share an id, like rows in a list, only the first can be reached. A tap on a view that does not handle clicks itself does nothing, so tapping a row's text does not pick the row. "type" also fails on controls that wrap a field. The printed screen and the commands should cover the notification panel and popups, let `<id>#<n>` name the n-th shown view with an id, send unhandled taps up to the parent as a device would, and find the field inside any control.

Today `Run` resolves a name through `Find`. That walks `Dialog.Shown` in reverse, then `activity.ContentFrame`, using the recursive `FindByName`. `FindByName` returns the first visible view whose id maps to the name in `_idNames`. It also descends into the children of an invisible view, because the visibility check only guards the match and not the recursion. `Print` writes the content frame and then each dialog. Nothing ever reaches the notification panel or a `ListPopupWindow`, so menus and dropdowns opened in the app are invisible to the launcher and cannot be operated. Because the lookup stops at the first match, any id that repeats, as list rows do, is only reachable at its first occurrence.

I want a single enumeration that both printing and lookup agree on. I'll turn `FindByName` into `Shown(View)`. It yields the view and then its descendants in the same depth-first order that `Print` uses, and it yields nothing for a view that is not visible, including everything under it. Hidden subtrees therefore stop leaking into lookup. With that, `Find` becomes a query. It concatenates the roots from topmost to bottom: popups in reverse shown order, dialogs in reverse, then the notification panel, then the content frame. It flattens them with `Shown`, filters by id name, and picks an element. Splitting the name on `#` gives the base id and an optional one-based index, converted with `- 1` for `ElementAtOrDefault`. Without a suffix I take index 0, so existing commands keep working. An out-of-range index falls through to the same "No view" error.

The ordering is the subtle part. `<id>#<n>` counts across all layers in top-first order, while `Print` writes the screen first, then notifications, dialogs and popups. For a name that occurs in only one layer the two orders agree. When an id appears both in a popup and on the screen, the popup's instances come first in the numbering. That matches "what is over the screen is found first", which is the rule the old comment stated. `int.Parse` on a malformed suffix will throw a `FormatException` rather than the friendly message. That is acceptable for a developer tool, though worth knowing.

For `tap`, `PerformClick` returning false should bubble. I'll loop from the found view up through `Parent as View` until a click is handled or there is no parent. This mirrors touch dispatch closely enough that tapping a row's text selects the row in a popup list. I need to confirm that `PerformClick` in this view layer returns a bool reflecting whether a listener ran, and that list items in `ListPopupWindow` handle clicks at the row level. That still needs a look.

For `type`, I replace the `EditText`/`TextInputLayout` special case with the first `EditText` in `Shown(view)`. That covers the field itself, a text input layout, and composite controls that hold a field. Since `Shown` starts with the view itself, a plain `EditText` is still found directly.

`Print` gains a "--- notifications" section, printed only when `NotificationPanel` is visible, and a "--- popup" section per shown popup after the dialogs. This depends on `MainActivity.NotificationPanel`, `ListPopupWindow.Shown` and its `ListView` existing in the other changed files. Tests should pin down several things. `#2` should pick the second shown row. Hidden subtrees should not be matched. Popup views should win over screen views with the same id. Tapping a non-clickable child should trigger its parent. `type` should work on a wrapping control. The notification and popup sections should appear only when shown.